The record-decoding helpers in this class, which turn raw byte records into dates, times, coordinates, distance, heading, speed and idle values, are harder to read than they need to be. They are cluttered with casts and conversions that do nothing, and some local names mislead: a variable called `year` actually holds the current month, and values named `temp` and `temp2` are really a distance and an idle time. I want the code tidied so that it reads clearly. Every method must return exactly what it returns today for every record, because downloaded data depends on it.

Every one of these helpers takes a `byte[] Record` and picks fields out of it. Many of them wrap a byte in something that hands back the same byte: `Convert.ToByte(Record[1])`, `(Byte)Record[4]`, and `(byte)(Record[3] >> 5)`, where a value shifted right by 5 can only be 0 to 7. Others convert and convert back. `CnvrtRecordSpeed` turns `Record[14]` into a string with `ToString("G")` and then `int.Parse`s it. `CnvrtRecordDateTime_old` does `int.Parse(year.ToString())`. The date builders call `.ToString()` on values that are already strings. All of this is noise, and it hides what each field really is.

The naming problem is worse than the noise. In `CnvrtRecordDateTime_old`, the local `year` is set from `DateTime.Now.Month`, and a comment has to warn readers about it. I'll rename it to `month` and compare `int.Parse(sMonth) <= month` directly, then drop that comment because the name now says it. In the distance and idle branches I'll rename `temp` and `temp2` to `distance` and `idleTime`. The extra parentheses in `switch ((Record[0] >> 4))` and `Convert.ToByte((Record[3] & 0x1F))` can go too. `Convert2BytesToInt` can return `lsb + (msb << 8)` directly, without first setting a `num` to zero and then assigning it.

I'm not going to change any decoding logic in this pass, even where the code looks odd to me. In `CnvrtRecordDateTime_old`, for example, minutes come from `Record[3]` and hours from `Record[2]` and are joined minute-first, and `CnvrtRecordTime_old` reads the same bytes the other way round. Whether that is right is a separate question that needs its own look against the device format. Mixing it into a readability pass would make both changes harder to review.

A few removals need care to stay exact. `sMonth + '/' + sDay` is still string concatenation because the left operand is a string, so the `char` is appended rather than added numerically. The same holds for `mm + '/' + dd` where `mm` and `dd` are strings. In `CnvrtRecordDist`, `return 0` is implicitly converted to `decimal`, so the `(decimal)0` casts add nothing, and the `(int)0` casts in `CnvrtRecordHeading` are pointless for the same reason. I'm keeping `(decimal)distance` in `CnvrtRecordDist`, because turning a `double` into a `decimal` does need the explicit cast. Dropping `(byte)` on `Record[3] >> 5` only widens an intermediate value to `int`, and the sum is still passed through `Convert.ToByte`, so the range check stays where it was. `ret = Record[14]` gives the same 0 to 255 value that parsing its decimal string did.

Nothing outside this class should need to change. No signatures, names of public methods or return types move, and no public method is renamed or removed.

A test should pin the outputs before and after for a set of fixed records. It should cover each record type nibble the switches handle, including the Stop (0x1) and Idle (0x2) branches and an invalid type. It should check a heading like the commented 0x02 0x70 case and a distance like 0x01 0x2C giving 30.0. It should include latitude and longitude values with the sign bit both set and clear. For the date paths it should cover a record month equal to the current month and one greater than it, so the last-year rollover is exercised. Because that branch depends on `DateTime.Now`, the test has to build its expectations from the current month rather than hard-coding a year.